The code carries leftover names and redundant steps, such as `doc4` for the only XML document and a temporary `loss` that is returned straight away. These make it harder to read. Tidy them so the intent is clear, with no change in behaviour.

In `PrettyAllyQuotes`, the single `XmlDocument` is named `doc4`, which hints at sibling documents that do not exist. I am renaming it to `doc` and updating the `XmlResolver = null` assignment, `LoadXml`, and `DocumentElement` to match. The null resolver and its comment stay exactly as they are. In `PercentageA`, the local `loss` only holds the formatted string before it is returned, so I return `string.Format("{0:##0.#0}%", perc)` directly.

This is part of a wider cleanup. Other files get the same treatment: opaque names are replaced, pass-through variables are dropped, and needless casts and `ToString()` calls are removed. I am choosing plain renames over any restructuring so behaviour cannot shift. The only check is that the code compiles and the output is unchanged. A test should pin that `PercentageA` still produces the same string for a few values, and that `PrettyAllyQuotes` still reads `root["error"]` the same way.